The server cannot report the dominant frequency of the analysed signal. Clients want to ask for it, along with its level and a signal-to-noise figure, through GetPeakFrequency, GetPeakAmplitude and GetSNR. The overload count should also reflect full-scale samples in opened WAV files, so clipping in recorded material is reported the same way as for live input.

The file-mode test already opens a file, moves forward to sample 4000, checks time and sample conversions, and resets and reads the overload count. Nothing there covers the peak of the spectrum, and the overload check only confirms that a reset gives 0. I want the new spectrum queries to work in file mode too. I expect the signal near sample 4000 to peak at about 4000/(10π) Hz. A 1024-point transform at 8000 Hz probably cannot resolve that exactly, so I allow plus or minus one bin, 8000/1024, rather than asserting an exact value.

For overloads I build a deterministic file: an 8000 Hz, 16-bit mono WAV of a sine with amplitude 2, period 80 samples and 800 samples long, clamped to ±1. That is ten periods. In each half period the integer samples where 2·sin reaches 1 run from 7 through 33, which is 27 samples. The expected count is therefore 10·2·27. This pins down that exactly full-scale samples count as overloads and that the whole file is counted after stepping with FileStep*2. In generator mode I also check a high SNR while the tone plays. After StopGenerator I check a silent peak amplitude of negative infinity and a stable peak frequency of 46.875.